When the occasion menu/drink JSON endpoints (AddRemoveOccMenuAndDrink and CheckIsMenuAndDrinkAssigned) get an object that names an occasion but omits the menu or drink id, they should answer with Success "0" and change nothing. Today only text that fails to parse is covered. An incomplete object must not be treated as valid, and no drink should end up assigned to the occasion.

The tests already check that text which is not JSON, such as a cut-off array or "not json", makes both calls return Success "0". An array of objects that parse but lack a field is a different case. The input I care about is an object that has only "occid" and no id, passed where drinks are expected. If the code reads that missing id as a default or empty value instead of refusing it, it could report success or store an assignment with no real drink. I want that input handled the same way as unparseable text, and I don't want an ad hoc null check tucked into one method.

I plan to extend the existing JsonThatDoesNotParseAnswersZero test rather than write a new one. It creates a real "Cocktail" occasion, builds the id-less array from that occasion's id, and passes it through both calls. It expects "0" from each, and it checks that GetOccDrink for the occasion still returns no DrinkId. That last check proves nothing was half-written before the failure.